The flow where a player opens the key boss's group, a points stage (stage_type 13), and taps its first event button ("mission") has no coverage. We want a test showing that this button leads to the missions screen, so a regression in that path gets caught.

The existing tests in this class run a chain of taps through the engine with Run, then check that the run finishes within its step budget with nothing left unpressed, and look at the active scene. The points stage group, stage_type 13, shows event buttons from button_str1 and button_str2. Its first button, "mission", should open the missions, but nothing checks that. Alongside this I am also adding tests for other paths that reach or belong to the missions, such as the event page shortcut and the missions' notices. This one covers the route through the battle menu.

I follow the same tap chain as the key quest tests. That means onClickQuest, then onClickOne, then OnChangeKeyQuest, then picking items in the L and M item pickers, confirming with CmnWindow02.OnLeftButton, and finally TeamSlStEventBtn.onClickEvent. The test should pin down two things. The run ends under 8000 steps with Unpressed null, and the screen is printed if it fails. The active scene must then be "Mission". That the first picked items reach a stage_type 13 group is probably set up in the test server's data, and I still need to check it there.